Every instruction format from WTOD up to ANDB is marked as an output today, even the contact-shaped ones such as LDPB, WON, LDCALL and EXPRB. As a result the network compiler cannot find a load or series mnemonic for them, so networks that use these contacts come out wrong. They should load when they start a row and join in series otherwise.

The loop over Types from WTOD up to ANDB pairs each PLCOriginInst type with the LadderUnitModel type at the same offset from WTOD. It builds a PLCInstFormat whose action is always Actions.OUT and whose name is the unit format's Name. The new compiler looks up a mnemonic by the pair of unit type and action. For LD or AND on these contacts that lookup finds nothing, because the only action registered is OUT. So I will derive the action from the ladder unit format itself. If its Shape is not Shapes.Input, it stays OUT. If it is an input, a name starting with "LD" makes it LD, and any other name makes it AND.

I prefer this to listing the contacts by hand, because the range is long and the pairing depends on offsets. Reading the shape stays correct if members move. The risk is an input whose name starts with "LD" but that is not really a load, or the reverse. That range still needs a look. EXPRB has no load form, so it becomes AND, and the compiler probably starts it from A2. A test should pin "A2; EXPRB D0>5; OUT Y0; POP" and an ordinary series-parallel network.